On the player stats panel, the level-up buttons don't sit beside the stats they raise. Clicking where you expect a stat's upgrade button can miss or hit a different stat. Each button should take mouse clicks beside its own stat and raise only that stat.

Right now the panel builder creates the stat labels with PlayerLabel and the level-up buttons with PlayerButton under the same rows transform. Nothing places the buttons relative to the label of the stat each one raises, and nothing sizes their colliders to one row. So a mouse click aimed beside the Breath label probably lands on the wrong button, or on no button at all. I'll lay the label rows out at fixed steps down from the top. Then I'll put each button at its stat's label position, shifted sideways, and shrink its BoxCollider so it stays inside its own row. That needs a parallel array pairing each button name with its label. The buttons array order has to match it exactly, because the two are zipped by index.

The test should drive real mouse input, not call the button handlers directly. It sets two skill points and opens the panel through ShowStatsPanel. For BreathSkillLevelUp and LootSkillLevelUp, it projects the button's world position through the Panel Camera to set the mouse position, then presses. It asserts that the Breath and Loot Distance texts show the raised values and that the health text has not changed, which catches a click landing on the neighbouring row.